In the sidebar setup code, the running value that places each menu button vertically is named `left`, yet it is assigned to each button's `Top`. Anyone reading or extending the menu is misled into thinking it is a horizontal offset. Please rename it so the name matches what it does. The layout, spacing and behaviour of the sidebar must stay exactly the same.

The sidebar builds its menu inside `menuContainer`. It starts a local counter at 80, sets `btnCalc.Top` from it and adds 50. It does the same for `btnReports` and `btnSettings`, and later uses it for `btnHelp.Top`. The value is only ever used for vertical position, so the name `left` is simply wrong. It is a naming bug, not a layout bug: the buttons already stack at 80, 130 and 180, and Help sits at the running value after Settings.

The fix is a pure rename to `top`, applied to every read and increment. I keep the starting value of 80 and the step of 50 as they are. The stretch around `settingsSubMenu` that I am not touching probably doesn't use the counter, but I need to check it. If any use there still says `left` after the rename, the build fails, and that catches it anyway. Adding a constant or a layout helper is tempting, but it goes beyond the request. There is no behaviour to test beyond confirming that each button's `Top` is unchanged.